On this counter page, the bill type, DO code and ECS value looked up for one request are kept in a way that every user of the application shares. When two operators work at the same time, one can end up saving against the other's values. The same values also need to survive this user's own postbacks. Data readers opened when filling the year and token lists are left open, and the online token routine tears down the wrong object. A validation routine also reports success when it hits an exception. Each user should see and save only their own values, connections should be released, and failed validation should block the save.

The page declares BillType, DOCode and ecs as private static fields. Under ASP.NET a static field lives for the whole application domain, not for one page instance. So when one operator's lookup sets ecs from dt.Rows[0]["ecs"], every other operator's page reads that value until someone overwrites it. That is the main bug. I make the three fields plain instance fields. An instance field is lost between requests, though, so the values have to be carried across postbacks. I write them into ViewState right where the lookup assigns them. At the top of Page_Load I read them back, before the IsPostBack check, so every event handler that runs after Page_Load sees them. On the first request the ViewState entries are null, and casting null to string just gives null, which matches the old default of an unset static. Session would also work, but it would leak between two tabs of the same user. ViewState keeps the values tied to this page. This assumes ViewState is not turned off for the page, which I still need to confirm.

The second problem is resource leaks. The method that binds CboTokenYear never closes rdr after DataBind. The method that preselects the current year never closes sdr. I close both once they are used. In GetOnlineTokenNo the finally block disposes ddlTokenNo, a dropdown control, instead of the reader. The reader could not be disposed there anyway, because sdr is declared inside the try. I move the declaration above the try and dispose sdr in finally. The later method that already catches Ex and shows it on ErrorLabel1 has no cleanup at all, so I add a finally there that disposes sdr when it is not null. Its declaration needs a check to make sure it is in scope for that finally.

The validation method's catch block sets lblMessage and ErrorLabel1 but then returns true. Any caller that gates the save on this result goes ahead even though validation threw. It should return false. I should check the callers to be sure none of them depends on the old behaviour.

For testing, open the page in two separate sessions, run the lookup with different DO codes in each, and save. Each save must carry its own BillType, DOCode and ecs. Within one session, a postback after the lookup should still have the values. A forced exception inside validation should stop the save and show the error. Repeated loads should not build up open connections.